Firmware upgrades sometimes fail without a clear reason in the response. When the device never answers, or when sending the firmware bits to the printer fails, the upgrade response has no failed reason or details set, so callers cannot tell what went wrong. During the reboot check, a device error report that lacks failure details throws an exception instead of being logged. Every failure should come back with a clear reason, and a missing-details case should not crash the reboot handling.

In the no-response branch, the existing `if` sets `response.Reason = UpgradeReason.Failed` and the `FailedToGetResponseFromDevice` details. When that condition is false the code falls through to `return` and leaves the response untouched, so the caller gets nothing useful. The simplest fix is an `else` that sets the same failure reason and details, so both paths report it. I could fold the two into one unconditional assignment, but I can't see the `if` condition from here, so I'll keep its structure and not guess at why it branches. The two arms match for now. Later I might give the fallback its own details string.

After `SendFirmwareToDeviceAsync`, the code records `success` in `fwInfo.StatusOk` and returns. Apart from the trace message, the only signal of failure is that flag. When `success` is false I'll also set `response.Reason` to `Failed` with the details "Failed to send firmware to the printer", so callers that read only the response see the failure. This relies on `response` being reachable in that method. I still need to check that it's the same object the handler returns.

In the reboot polling, `TryGetValue(FAILURE_DETAILS, out actual)` can leave `actual` null. `string.Join` then throws `ArgumentNullException`, and the outer handler in `HandleAsync` catches it before `rebootResult` is ever returned. I'll use an empty string when `actual` is null, so the error log still fires and the "ErrorDuringReboot" result comes back. I'll update the comment to match.

Tests should cover three cases: the no-response path where the condition is false and the reason is still set; a send that returns false and sets both reason and details; and a device error state with no `FAILURE_DETAILS` key, which should return the reboot result with `StatusOk` false instead of throwing.